The app no longer builds because the dialog helpers pass named arguments that the button and notification-body constructors do not accept. The simple "Fechar" notification and the progress dialog must compile again and keep working as before, since screens across the app rely on them.

DialogUtil builds a close button with the named arguments nome and onButtonPress. It builds the notification body with titulo, mensagem, listBtns and tipoDeDialog. The NotificationConfigBody constructor in MessageDialog currently declares title, message, butons and tipo. None of those names match, so named-argument resolution fails. The ButtonConfig arguments probably fail the same way. I still need to confirm that its constructor takes text and onClick.

One fix would be to bend DialogUtil to the English constructor names. I would rather rename the constructor parameters to titulo, mensagem, buttonConfigs and tipoDeDialog, so they match the Portuguese field usage already common in the app. Then I update DialogUtil to pass buttonConfigs and the ButtonConfig names. The fields Title, Message, Butons and Tipo stay as they are, so readers of the body are unaffected. The default stays TipoDeDialog.Botao. Any other caller that uses title: or butons: as named arguments needs a look as well. A test should check two things. The notification dialog should carry a single "Fechar" button that dismisses it. The progress dialog should have an empty button list with Tipo set to Progresso.